The shared client library that this application builds against now uses the VelvoVex namespace instead of RR. Its Postgresql setup helpers have also moved under it. As a result, the forms no longer compile. The "new version required" form is one of them. It still refers to RR controls and RR.ClientSettings. It also uses the old names for the download-page helper and the About dialog, and those have been renamed and moved into TM.Server. The form should build again and behave exactly as before. It should show the app icon, the current and required versions, the download link and the About dialog.

The frmNewVersionRequired form depends on the shared library in several places. It imports RR.Controls.TextCtrl, RR.Controls.Button and RR. It declares its download button as RR.Controls.Button.rrButton and creates it that way in InitializeComponent. It creates lblTitle as RR.Controls.TextCtrl.lbl. In the constructor it reads RR.ClientSettings.AppIcon and RR.ClientSettings.AppVersion. The download handler clears bContinue and then calls tmWeb.OpenWebPage(tmWeb.WebPage.Download). The About link opens frmAbout. None of this resolves once the library sits under VelvoVex and the website and About types have been renamed.

The fix is a straight rename, with no change in behaviour. Every RR reference becomes VelvoVex, including the fully qualified ones in the designer code. I keep those qualified rather than shortening them to the using directives, so the designer stays consistent with other forms like frmMode and frmMultiCompany. The control class names, rrButton and lbl, stay the same; only their namespace changes. The website helper is now tmWebsite, with the same OpenWebPage and WebPage.Download members, so I call it the same way. The About dialog is now AboutForm in TM.Server, and frmMode already uses it that way. Adding "using TM.Server" lets me write AboutForm unqualified here. That is cleaner than fully qualifying it, and this file already relies on using directives for TM.Objects and TM.Settings.

I have to keep the ordering that matters. setLanguageText must still run after InitializeComponent. bContinue must still be cleared before the page opens. tmSettings.ServerAppVersionRequired is untouched. One thing to check is whether tmWebsite now lives in TM.Server or somewhere this file already imports. It probably sits in TM.Server alongside AboutForm, and the new using covers it either way. I also need to make sure that importing TM.Server does not make any short name in this file ambiguous.

Other forms need the same treatment, including frmMode, frmMultiCompany and the setup form, along with the project references. No automated test really fits a namespace rename. The check is a clean build, followed by a manual run. The form should show the icon and both version strings, the Download button should open the download page, and the About link should open AboutForm centred on screen.